The HD hydro row parser no longer compiles against the consolidated shared types. The data-flags enum now lives in ch.AlraBex.Lantaria.Data.Hydro, and the HdDataFormat members have been unified to Float and ScaledUInt16. The parser still refers to the old DataTypes.Hydro.DataFlags and the old format names. It should build against the unified definitions and read rows exactly as it does today.

Right now this parser's out parameter and its default assignment use DataTypes.Hydro.DataFlags, which probably no longer resolves. The value-array branch switches on HdDataFormat.Physical and ScaledToUShort. The enum has been consolidated elsewhere: other readers and writers now use HdDataFormat.Float and ScaledUInt16 and take DataFlags from ch.AlraBex.Lantaria.Data.Hydro. So this file has to follow. I write the flags type as a global::-qualified name instead of adding a using. Inside the ch.AlraBex.Lantaria.DataRepository.Hd.Hydro namespace, a bare DataFlags or a partial Data.Hydro path could bind to a different symbol, and the fully qualified name avoids that. Behaviour stays the same: Float still goes through TryDeserializeFloatArrayAndLength, the scaled case still goes through TryDeserializeScaledUInt16ToFloatArrayAndLength with rangeMin and rangeMax, and any other format still hits the default branch.

Other call sites that still use the old names need a look, including callers of this method that pass the out flags. A round-trip test should pin this down. Write a row in each format with the matching writer, read it back here, and check the values and the DataFlags.None default. An unknown format should still take the default path.